On startup, the background pass that locks plain files handles desk.json as a bare file. It bypasses the desk's own store, its lock and its mutex. The desk file should be locked through the desk's store so that its content and the marks stay consistent.

Today the startup thread sleeps, counts locked settings and version files, and then calls LockFile directly on desk.json in the data folder. Because that rewrites the file outside DeskStore, it can race with the store's own reads and writes, which are guarded by its gate lock and a mutex. It also ignores whatever shape the store expects the file to have. The better route is to let the store do the rewrite. I read the file with Files.ReadAll, and only if it exists and IsLocked says it is not yet locked do I call DeskStore.Load, ReloadMarks and Save, then count it toward n.

Any failure here should not kill the thread, so I wrap it and log "Not locked: desk.json" with the message. In the store's update path, ReloadMarks currently runs only for the "marks" sub. I'm making it run every time, so any save carries current marks. A test should check that an unlocked desk.json comes out locked with its contents intact, and that an already locked one is left alone.